In the custom cell layout code, the running vertical position used to place the middle top and middle bottom elements is named MidTopHeight2. That name reads like a second copy of MidTopHeight, but the variable holds a y-coordinate. It should get a name that says what it is, so the layout math is easy to follow and hard to mix up. Layout behaviour must not change.

Right now MidTopHeight2 starts at TopPlacement. It gains half the gap between CellHeight and MidsHeight when the mids need centring. It is the y of MidTopRect, then grows by MidTopHeight and by Gap. It is the y of MidBotRect, then grows by MidBotHeight. So it is a cursor moving down the cell, not a height. Its name sits right beside MidTopHeight, which really is a height, and that makes a line like "MidTopHeight2 += MidTopHeight" look like a slip. I'm calling it MidY, which matches MidX, the x already used for both rectangles.

This is only a rename. Every read and write of the variable in this block changes together, so no arithmetic moves, and the order of the padding, Gap and height additions stays the same. I still need to check the rest of the method for any later use of the old name, so none is left behind. A test, if one exists, only has to confirm that MidTopRect and MidBotRect keep the same positions for centred and uncentred mids, with or without MidTop and MidBot values.